The tests that run launcher steps in a child process each check the exit code on their own by asserting it equals 0. When a child dies unexpectedly, the failure says only that the expected value was 0 and the actual one was something else. It says nothing about what the child printed or why it crashed. Some tests also skip the check or would forget it. Every child run should be required to end the way Program.Exit ends it. A failure should show the exit code together with the child's output and error text, and tests should only deal with the message boxes they care about.

Right now Game.Child returns a tuple of the child's standard output and its exit code. Most callers write Assert.Equal(0, run.Item2) and then inspect run.Item1 for the box text, for example "Version file has been modified." or "Your client is corrupt.". The exit check is duplicated across test files, and its failure message is bare. Standard error is not redirected, so a crash in the child leaves no stack trace in the test output. Some calls, like the launcher-update one, keep the tuple only to check the code.

I'm moving the assertion into Child itself. It will redirect standard error, assert that the exit code is 0 with a message holding the code, the output and the errors, and then return just the output string. I'd rather do that than keep the tuple and add a helper that callers must remember to call, because every use of Child expects the step to end the process cleanly, so the rule belongs there. Standard error has to be read asynchronously while standard output is read to the end. Reading both synchronously in sequence can deadlock if the child fills the stderr pipe. I'll start errors.ReadToEndAsync before StandardOutput.ReadToEnd and take errors.Result only in the message.

In this file the callers become simpler. The version-file test asserts Contains directly on the returned string for both the "ahead" and the garbled case. The corrupt-client test names the result boxes. The launcher-update test drops the result entirely and keeps its file and argument checks. The other test files need the same rewrite. The tests should pin down that box text still reaches the caller and that a nonzero exit fails with the output included.